The error icon converter crashes instead of showing an icon. Whenever a field fails validation (exceeded, empty or badly formatted input, or any other error type), building the image throws. Each error type should show its icon, so users can see what is wrong.

Every branch of the converter builds a `BitmapImage` from `new Uri(...)`. The path strings all start with "..\\Screen/icon/" and are relative. The single-argument `Uri` constructor expects an absolute URI, so it probably throws `UriFormatException` on these strings. That means every call fails: `Exceed`, `Empty`, `IncorrectFormat`, and the fallback branch that reuses exceed.png. The problem is the same in all four branches, so all four need the same fix.

The smallest fix is to say the paths are relative by passing `UriKind.Relative`. I could instead rewrite them as absolute pack URIs, or use `RelativeOrAbsolute`. That would mean changing how the icons are resolved, or accepting input I never expect. I'm leaving the strings as they are, including the mixed and doubled separators. Whether a relative URI then finds the PNGs depends on how the icons are packaged and what base they resolve against, and that still needs a look. A test should call the converter for each `ErrorType`, including an unlisted one that hits the fallback. It should check that no exception is thrown and that a non-null `ImageSource` is returned.